When the others-report action runs but IsOthersReport is false, nothing is shown and the mouse pointer stays stuck as a wait cursor. It should return to the normal pointer whenever the action ends, on any path including exceptions, so users don't think the app is busy.

The method sets this.Cursor to WaitCursor before deciding whether to show an OthersReportView. The existing comment already admits that when m_objUsagerep.IsOthersReport is false, nothing is shown and the cursor is never reset to Default. The catch block only calls CLog.LogException, so an exception after the wait cursor is set probably leaves it stuck too.

Rather than adding a reset in the else branch and again in the catch, I'll add a finally block to the try/catch that sets this.Cursor to Default. That covers the false branch, the exception path, and any other branch in the method that exits without a reset. Any existing resets on the success path just become harmless repeats. I'll update the comment to say the finally block restores the cursor. A test should check that the cursor is Default after the action runs with IsOthersReport false, and again after an exception is thrown inside the try.